The screen blur overlay leaks memory. Every time it is shown, a new sprite is created and the old one is never freed. When the overlay's size changes, a new texture is allocated and the old one is abandoned. The texture also outlives the component when it is destroyed. On top of that, the texture is only reallocated when both width and height differ, so a change in just one dimension reuses a texture of the wrong size. The blur also waits a single frame for a screen transition instead of waiting until the transition has finished. Showing the blur repeatedly should keep memory flat and always capture the settled screen at the right size.

Today `BlurScreen` checks `AnimateScreenTransition.IsTransitioning()` with an `if`. It yields once and then captures, even if the transition is still running. Turning that into a `while` makes it wait until the transition reports done. `transitionJustStopped` keeps its meaning: it is true if we waited at all. The reallocation test `tex.width != rect.width && tex.height != rect.height` is a plain logic slip. It has to be `||`, otherwise a change in only width or only height keeps the stale texture, and the pixel read or sprite rect would not match the overlay.

The leaks come from `Sprite.Create` being called on every show without keeping the result, and from `tex` being replaced without `Destroy`. I want to hold the sprite in a field, `blurSprite`. Before creating a new one, I destroy the old sprite. If the old sprite's texture is no longer the current `tex`, meaning the texture was swapped for a resize, I destroy that texture too. When reallocating, I can only destroy the old `tex` right away if no sprite currently uses it, so `image.sprite == null`. Otherwise the image would briefly show a destroyed texture, and the cleanup is left to the sprite-replacement step. `ClearBlur` destroys the sprite after clearing `image.sprite`. The field is not reset to null there, so the later `blurSprite != null` check relies on Unity's overloaded equality treating a destroyed object as null. `OnDestroy` frees `tex`.

One ordering detail is worth checking: `ClearBlur` runs during setup, before any sprite exists, so the null guard matters. A test should call `Show` many times, at the same size and then at a new size. It should check that the live Texture2D and Sprite counts stay bounded, and that a change in only the width produces a texture with the new width. It should also check that the capture happens only after a multi-frame transition has finished.